When mail account settings are loaded, an account set to "AUTO Ssl/Tls", Default, Ssl2 or Ssl3 still lets the mail connection fall back to outdated SSL protocols. Such accounts should use TLS 1.2 for incoming and outgoing mail, as the webservice already does. Accounts set to a specific TLS version should keep that version.

When the account list is read, columns 10 and 11 become the incoming and outgoing SslProtocols. "AUTO Ssl/Tls" is first rewritten to "Default", then parsed with Enum.TryParse. Default is a flag combination that includes Ssl3. Ssl2 and Ssl3 are passed through unchanged. So every auto account, and every legacy one, ends up allowing the old protocols. I want these to behave like the webservice and use Tls12.

I'll test bits with a mask of Ssl2 | Ssl3 instead of comparing for equality. That way Default is caught, and so is any combined flag string such as "Ssl3, Tls". Tls, Tls11 and Tls12 stay as they are. If TryParse fails, the value stays None, and my mask doesn't touch it. The stored text is not rewritten, because I only adjust the value in memory. The code that opens the connections probably needs a look to confirm it uses these values. A test should check that "AUTO Ssl/Tls", "Default", "Ssl3" and "Ssl2" become Tls12 for both directions, and that "Tls" and "Tls11" are kept.